This form decides which equivalent columns to hide, and how to adjust the currency selection, by comparing the database licence type against its own members: Conventional and Group. Other forms compare against differently named members, and paste passes its own ClipBoard spelling of the export type. The licence and export-type names should be the same in every form, with one single-currency case, one multi-currency case and one clipboard import type. Each form's column hiding and currency handling should still behave as before.

Today the form checks ActiveDatabase.LicenseType twice. Under GalmeBex.LicenseCurrencyTypeENUM.Conventional it hides every equivalent and equivalent2 column and forces MyDPCCstruct to the register currency. Under Group it hides only the equivalent2 columns and turns a CurrenciesIDs of "-1" into "0". Those two members are this form's own names for single-currency and multi-currency. Sibling forms use SingleCurrency/TwoCurrency, OneCurrency/SeveralCurrencies, IsCanNotUseEquivalent/IsCanNotUseEquivalent2 and others for the same pair. The paste handler likewise passes VELVETRO.ExportTypeENUM.ClipBoard, while other forms use Clipboard, Paste or InternalMemory.

I am pointing every form at one enum, GalmeBex.LicenseTypeENUM, with LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency, and at ExportTypeToClipboard for paste. I am not adding aliases or a mapping helper, because that would keep the scattered names alive. In this form Conventional maps to single-currency and Group to multi-currency. I am only changing the comparison targets: the branch bodies, the column lists and the "-1" to "0" rewrite stay the same. Because the two ifs are independent, any other licence value still matches neither branch. I still need to check whether LicenseTypeENUM has other members and whether ImportData does anything different with the clipboard value.

Every form that touches LicenseType or ImportData has to move in the same change. Tests should construct the form under each licence value and check two things: that FieldsNotVisible holds the expected column list, and that CurrenciesIDs is forced to the register currency or rewritten from "-1" to "0" as appropriate. A paste test should confirm that a failed import clears DataTableForImport and leaves the grid unchanged.